The printer settings form's validation and read code has leftover bookkeeping that does nothing. Three checks, CheckTheData, CheckTheData_WhenClickBtnSetAdA and CheckTheData_AdThreshold, declare a result flag, set it to false, never use that value, and then set it to true only to return it. In the read path, a second local copies the get result and is used only once, for the error-message check. This is noise that hides what the code actually decides. The cleanup should leave the code shorter and easier to follow, with no change at all to validation results or to when messages appear.

Each of the three check methods starts with a ReturnValue local set to false. Every failure branch I looked at exits early with its own return. The local is read only at the end, after it has been set to true, so the false starting value is never observed. Replacing that assignment-and-return with a plain return of true keeps the result the same on every path. The tmpfTipStr and tmpvTipStr out-parameters still get cleared at the top, and that clearing stays. In CheckTheData_AdThreshold the other locals, tmpvInt32 and tmpvBool, are still used by the parsing logic, so I keep them.

In the common read block, tmpvRead is declared, then set equal to tmpvOk right after Action_DoGet_AdA returns. Its only use is in the condition that decides whether to show tmpvTipStr through GlobalCmnVar.ShowDefMsg. Testing tmpvOk directly in that spot gives the same result, because nothing writes to either variable between the copy and the check. Before deleting the declaration I need to confirm that tmpvRead appears nowhere else in that block. Otherwise the build will fail.

I could have kept ReturnValue and routed failures through it to get a single exit point. But the early returns are already the established pattern, so that would add churn for no gain. The companion layout method is getting similar naming cleanup in its own file, and it needs nothing from this one. No behaviour changes, so no new test is really needed. If there is a check, it should pin that each validator still returns true with an empty tip string for valid input and false with its existing message for invalid input. It should also check that a failed get with a non-empty tip still shows that message.